When the title-screen arcade animation finishes, the selector always picks animation 0, so the second arcade animation never plays. Each exit should choose at random between the two animations, and the test should confirm that both can be chosen instead of expecting 0 every time.

Right now `ArcadeAnimSelector.OnStateExit` calls `UnityEngine.Random.Range(0, 1)`. The integer overload excludes its upper bound, so that call can only return 0. The test encodes that same bug: after the "play" state it asserts `ArcadeAnimSelect == 0`. The fix on the behaviour side is `Range(0, 2)`. I am not switching to a float range or changing the seeding. The seed still comes from `DateTime.Now.Millisecond`, which the comment there points out allows only 1000 distinct seeds.

That seeding makes the test the hard part. Two exits inside the same millisecond get the same seed and therefore the same value. So instead of asserting one fixed result, I collect the values of `ArcadeAnimSelect` into a set. The loop sleeps briefly to move the clock, runs the engine forward to trigger another exit, and adds the new value. It stops after 40 tries or once two distinct values appear. Then I assert that the set is exactly {0, 1}. This checks that 1 can now occur and that nothing outside 0–1 shows up. The existing sprite-change assertion stays as it is.